The tile information panel fetches its text through `Localize.LocalizeText(id)`, while other GUI code such as the game-over window, the threat dialog and the save-file list has moved to `A.StringPool.GetString(id)`. Two calls that do the same job make the code harder to read and leave room for the lookups to drift apart. I want every numeric text id in the tile panel resolved through the string pool the rest of the GUI uses. That covers the placeholder material name, the cave and man-made floor suffixes, "Unknown tile.", the liquid label and the job button label. What the player sees must not change.

At present the tile panel resolves ids 2103, 46344, 46355, 46368, 46381 and 1839 with `Localize.LocalizeText`. Id 2103 is used twice: once as the starting value of `materialName`, and again later, where the code compares `materialName` against it to tell whether a real material was found or whether it should fall back to the floor index. Id 46381 is a format string that takes a whole percentage (`(int)(m_Cell.Liquid.Amount * 100)`) and then the liquid name. Id 1839 takes the job name as its only argument. The sibling GUI files now use `A.StringPool.GetString` for strings and `A.ConstantPool` for numbers, so this file is the one that is out of step.

The fix is to swap each `Localize.LocalizeText(n)` for `A.StringPool.GetString(n)` and keep the same ids. I'm not routing the other files back through `Localize`, because the other GUI files are already on the pool. Both 2103 sites have to change together. If only one changed, the material check would compare text from two different lookups, and a found material could be mistaken for the fallback or the other way round, which would pick the wrong floor suffix. I should still confirm that `StringPool.GetString` returns the same text for these ids that `LocalizeText` did, including any per-language handling. If `Localize` did something extra, this swap would quietly drop it. This file doesn't pull any numeric layout values here, so `ConstantPool` isn't needed.

A test should check that each id gives the same string before and after the swap. Concretely: a visible cell with a known material, which shows the floor suffix from 46344 or 46355; a cell where no material is found, which uses the floor-index path; an unexplored cell with debug off, which shows 46368 and still lists a proposed job; a liquid amount such as 0.42 rendering as 42; and the job button label from 1839.